The face-matching panel formats its alarm and popup times with a separate date/time formatter of its own, while search results use another. The two can drift apart, for example in how Chinese cultures show months. Face-matching times should follow exactly the same display rules as search results.

Today ucDateTimeContainWindow holds a DateTimeText from the FaceMatching Utilitys namespace, and SetDayFormat forwards both values to it. The panel also holds its own DateTimeText, UCFacePopup is passed one, and both call Format on it. Meanwhile ResultFormat in SRPanel builds its own pattern in MakePattern, and it keeps a private list of numeric-month Chinese cultures. DayTimeFormat.DatePattern in RPanel has that same check. So the rule "show months as numbers in Chinese" lives in three places. I'll make the window expose a ResultFormat instead. SetDayFormat then sets its DayFormat and TimeFormat properties, and the panel and popups call Show.

ResultFormat.MakePattern should then call DayTimeFormat.DatePattern and TimePattern. To do that, DatePattern needs an optional culture argument, so that it follows the display language and not the thread culture. The DateTimeText test goes away. A test should check the zh cultures (numeric month) and a few day/time types through Show. It could also keep a round-trip check that TryRead reads back what Show prints.